Several identifiers in the placement and physics code are misspelled or vague, which makes these paths harder to read and search. In the wheel placement code, the new bearing body is held in `bearinGameObject` and its joint in `create`. Elsewhere, the jet thrust constant is spelled `JetThustMultiplier`, the centre-of-mass coroutine in `Root` is called `ResectCenterOfMass`, and placement code uses `b` and `type` for a `Block`. Please correct these names across the project so the code says what it means, without changing any behaviour.

When a wheel is placed against a block that has a bearing, the wheel placement code creates a new GameObject, adds `Root` and `Rigidbody` to it, and copies the position and rotation of the block's Root. It parents the new wheel under it and adds a `ConfigurableJoint`. The joint connects to the Root's Rigidbody, or to the world if that Rigidbody is missing. All three rotations are locked, then one axis is freed by the side the wheel sits on, and the joint is stored on the block. Linear motion is locked, and the drive is set to neutral unless the bearing is controlled by engine or seat. The anchor is the block centre in the new body's local space. The logic is fine. The trouble is only the names: `bearinGameObject` has lost a letter, and `create` reads like a verb when it actually holds the joint. `MultiblockControl` builds almost the same joint and already calls it `joint`, so I will use `joint` here as well and spell the body `bearingGameObject`.

Once I am renaming, it makes sense to fix the neighbouring typos in one pass. `Consts.JetThustMultiplier` becomes the correctly spelled thrust name. `ResectCenterOfMass` in `Root` becomes `ResetCenterOfMass`, matching the Rigidbody call it wraps. The single-letter `b` in `MultiblockControl` and the misleading `type` in `WheelPreviewUpdater` both hold a `Block`, so they become `block`.

I considered pulling the shared joint setup in `WheelControl` and `MultiblockControl` into one helper, since both build a bearing body and lock then free an axis by side. I am not doing that here. The two differ in small ways. The wheel copies rotation from `block.Root`, while the multiblock takes rotation from the block itself. They also look up bearing and side from different points. Merging them would be a behaviour decision, not a cleanup, and mixing it into a rename would hide it. Keeping this strictly to renames means every line should still do exactly what it did.

The risky spots are the renames that cross files. The constant is used by `JetEngine` and asserted in `PartsTests`, and probably nowhere else, but I will search the whole project to be sure, since a missed use breaks the build. `ResectCenterOfMass` is passed to `StartCoroutine` as a method call at each site I know of. I still need to check there is no string-based `StartCoroutine` or `StopCoroutine` using the old name, because that would fail silently at runtime rather than at compile time. In `Root` the method is private, so its callers should all be in that file. The literal GameObject name "object" is a runtime string and stays unchanged, so nothing that looks objects up by name is affected.

Local renames inside `WheelControl` carry no risk outside the method. I do need every use of the old locals replaced, including the final `InverseTransformPoint` call for the anchor and the assignment into the `block.*BearingJoint` fields in each branch of the side switch. Missing one would not compile, so the compiler catches it.

For testing, behaviour must stay the same, so the existing suite is the guard. The jet test in `PartsTests` pins the thrust constant: the force added to the root's Rigidbody must equal forward times two times the multiplier, and it has to reference the new name. No new test is needed for the local renames. Any existing tests on wheel or multiblock placement, such as which bearing joint field gets filled and which axis is free, should keep passing without edits.